On the district map, the mix of regular citizens and friend avatars drifts over a session. The per-type counts that weight the random spawn choice only ever go up, so once citizens start leaving, the regular-citizen weight keeps shrinking and the spawn mix skews further the longer someone plays. Separately, when a friend's speech bubble expires, the friend's name tag disappears with it, so walking friends lose their labels. The spawn weights should reflect the citizens actually on the map, and a friend's name tag should stay until the friend leaves.

Right now `ChooseCitizen` weights its random pick using `citizenCounts`. For regulars the weight is `DistrictDefinition.MaxActiveCitizens` minus the regular count, and the comment admits these counts are never decremented when a citizen leaves. The removal path decrements the overall `citizenCount` so `GameUpdate` can spawn a replacement, but it leaves the per-type dictionary alone. Over a session the regular branch's weight can therefore only shrink. There is a second gap: when a citizen becomes a friend, its `ID` is set to the contact's name and it gets a name tag, but neither its type nor the avatar count is recorded. That means friends never appear in the per-type bookkeeping at all.

For the counts, I'll set `citizen.Type` to `Citizen.CitizenType.Avatar` and increment the avatar entry in the same place the friend's ID is assigned. Then the removal path decrements `citizenCounts[citizen.Type]` next to `citizenCount--`, so both counters free their slot at the same time. I'm guarding the decrement with `ContainsKey` because I haven't confirmed that every type has a key seeded in the dictionary. An unguarded decrement on a missing key would throw inside the removal path. The regular increment presumably already happens elsewhere, and I should check that regulars get their `Type` set so the decrement hits the right bucket. It is also worth checking that the friend path runs only once per citizen, otherwise the avatar count would be over-incremented.

The name-tag issue comes from the speech-bubble teardown, which calls `RemoveAnyBillboardedObject` on the citizen. That clears every billboard under it, name tag included. I could change that helper to skip name tags, but it's generic and may have other callers. The simpler fix is to remember the bubble itself when it is instantiated, in a new `currentSpeechBubble` field. Teardown then detaches and destroys only that object. I unparent it before `Destroy` because Unity destroys at end of frame, and I don't want the stale child counted in the hierarchy meanwhile. After that the field is nulled whether or not it was set.

Edge cases are worth a look. If the citizen is removed while its bubble is showing, the bubble may already be gone along with the citizen, in which case the `currentSpeechBubble != null` check relies on Unity's destroyed-object equality. Also, `CreateBillboardedObject` might wrap the bubble in a container rather than parenting it directly. If it does, destroying only the bubble could leave an empty billboard holder behind. I need to check that helper and target the right object. The misleading comment on the weights should be updated too.

For tests, I'd spawn and remove citizens of both types repeatedly and assert that `citizenCounts` returns to its starting values. Friend spawns should increment the avatar count and set the type. After a friend's speech bubble expires, the name tag should still be a child of the citizen and the bubble should be gone.